In battle, the Skill command does not give the actor a usable list of the weapon skills they have learned, so a character who has learned one, such as 疾風斬り at Lv. 3, cannot pick it and use it. The Skill window should open like the Magic window. It should list the actor's learned weapon skills with their names and descriptions, and carry out the chosen skill. This must also keep working for skills chosen by the semi-auto window or a kept command.

The window-opening switch handles BTL_WIN_MAGIC. It clears the menus, calls menu_skill_init and sets show_chr to the first queued actor. It then fills have_item_list with use_skill_list_set in mode 1 for the selected group's element, sets selSys and enters btl_pha 9. BTL_WIN_SKILL can share all of that. Only the fill differs: mode 5 with -1, which gives the learned weapon skills from 61. menu_skill_ctrl treats 0 in that list as "none", so I keep each entry as its number + 1 rather than adding another flag or path. The list drawer then has to undo the shift when selBtl is 2. The draw code in the other file does that through a copied array.

That shift breaks the place where the chosen skill is handed to btl_skill_use_dat_set, which reads the skill from the list row it is given. Today only the automatic branch (skl != 0) writes the skill, and it writes it into row 0. A skill picked from the Skill list would reach that call still holding number + 1. An enemy has no list at all. So I drop the early write and store the plain skill s into have_item_list[itemIdxKeep] just before the call. That covers every path. The cost display stays where it is.

The test should run a script where a Lv. 3 character opens the Skill window. 疾風斬り with BG 0 should be listed. Two uses through the semi-auto window, plus the kept command, should win the second battle against 毒ヘビ and show the 30 EXP result. It should also check scr_hensu[984] and [992], which probably hold the kept command (1) and the skill (61).